When two calls of the same web-service operation are in flight at once, for example two AttachmentById lookups started one after the other from the UI thread, the first reply from the server completes both awaiting tasks. One caller then gets data meant for the other. Operations that share a completion event, such as WorkflowAttachmentCanWriteTask and WorkFlowAttachmentById, have the same problem. Separately, a call cancelled through CancellAllPendingOperations or by timeout never finishes, so its awaiter hangs. Each call should receive only its own reply, and a cancelled call should end as cancelled.

Every wrapper in this manager works the same way. It creates a TaskCompletionSource, subscribes a handler to the proxy's XxxCompleted event, calls XxxAsync and awaits tcs.Task. The handler forwards to TransferCompletion, which checks the cancellation token first and then passes on the error, the cancellation or the result. Nothing in TransferCompletion looks at which request the event args belong to. Every handler subscribed to that event takes whichever reply arrives first. With two concurrent AttachmentById calls, both handlers see the first completion, and each completes its own tcs with the same data. The second reply then finds no subscriber. The same happens across WorkflowAttachmentCanWriteTask and WorkFlowAttachmentById, because both subscribe to Dm_AllegatiWork_GetData_By_IdCompleted.

The proxy already has a way to correlate replies: the trailing user-state argument of each XxxAsync overload, which comes back as e.UserState. Several call sites already fill that slot, but with constants. The strings "ProfileByDocNumber", "DocumentCanWriteTask" and similar are user state, not server parameters, so the doc comments saying they are sent to the server as written are wrong and should go. The trailing true on the two attachment-update calls is also that slot as far as I can tell, not a flag. Dm_Profile_SetDocument_AdvancedAsync has a real boolean before its user state, so it keeps true and gains tcs. The ProcessDocSetDocument comment then has to say "unlike the profile setter" rather than "unlike the other setters". Giving each call its own tcs as user state makes it a unique key. I could instead keep a dictionary of request ids to sources, or serialize calls per operation, but the tcs is already in hand in every wrapper and in TransferCompletion, so comparing e.UserState to tcs by reference needs no extra state.

TransferCompletion therefore returns early when e.UserState is not this call's tcs. That early return must not unregister the handler, because its own reply is still on the way. This makes the next step mandatory: every call site must pass tcs. A call left passing null or a string would ignore every reply and hang. So I have to go through all the wrappers: documents, login, security, workflow, LogOut and device registration. Some of those files are probably not in this manager and still need a look.

The cancellation path currently catches OperationCanceledException and does nothing, so a cancelled call's task never completes. I'll call tcs.TrySetCanceled there. I use TrySetCanceled because the caller's catch block may already have completed the source. A late reply for a cancelled call still never surfaces as a result or an error. The awaiting caller now gets a TaskCanceledException instead of waiting forever. The existing catch blocks around await tcs.Task should handle that, but callers higher up deserve a check.

An ordering edge case: completing tcs can run the caller's continuation inline, inside the completion. The caller may then observe the outcome before its cancellation source is unlisted. So a test that asserts CancellationTokenSources is empty immediately after an error should wait for it to become empty.

Tests should pin down three things. Two concurrent AttachmentById calls for ids 100 and 101 each get their own attachment back. A call freed after CancellAllPendingOperations ends IsCanceled, its source is unlisted, and the IsActiveCompleted handler field is null again. The invalid-session error path eventually leaves no registered cancellation sources.